Several entity view models in the shared view-model base mix routine wrapper plumbing with hand-written behaviour in one file. VesselInventoryLocationDetailViewModel is one of them: its callback-carrying constructor, the lazily built spare-parts command, the spare-parts loading routine and its Cleanup override all sit among the plain entity properties. RiskAssessmentResponseViewModel, SearchComponentsResponseViewModel and ReportFormDetailViewModel have the same problem. That makes each part hard to review or maintain on its own. I want the custom behaviour kept separate from the property plumbing, with every class still acting exactly as it does today.

VesselInventoryLocationDetailViewModel currently declares its backing fields at the top: the selection callback, the sub-location collection, the mapped spares, the selected flag and the command. It also holds a GetMappedSparesCommand property that builds the RelayCommand on first read and reuses it after that. There is a constructor overload that takes an Action, chains to the two-argument constructor and builds SubGroupLocationDetails recursively, handing every child the same callback. The class has GetMappedSparesDetail, which marks busy, swaps the cancellation token, awaits GetInventoryByLocationId, swallows OperationCanceledException and ends with a MappedSpares collection whenever the call returns or is cancelled. Finally, a Cleanup override drops the callback, cleans the child tree and then calls base.Cleanup.

These members are the hand-written behaviour. Everything else is the ordinary property pattern found in every wrapper. I plan to make the class partial and move those members into a second declaration of the same class. The sibling view models get the same treatment: RiskAssessmentResponseViewModel's ActionCommandMethod, VesselBuiltDate and OnInitialised; SearchComponentsResponseViewModel's change callbacks and several nullable properties; and ReportFormDetailViewModel's backing fields. All of these move out the same way.

I choose a partial class over a derived class or a helper object. The moved code reaches private fields and protected base helpers such as AddIsBusy, ReleaseCurrentCancelationToken and GetCurrentCancellationToken. It overrides Cleanup, and the recursive constructor creates instances of its own type. A subclass would change the type that bindings and the recursion depend on. A helper would need those private pieces exposed. A partial class compiles to the same single type, so behaviour stays the same.

Some details need care. Members left in this part still refer to the moved ones. The properties reference _isSelected, _mappedSpares and _subGroupLocationDetails. CanGetMappedSpares stays here, and GetMappedSpares is probably still here too and calls GetMappedSparesDetail. So the moved members must keep their exact names and their private access. Every declaration must sit in the same namespace, and any base-class list must agree, so I will keep it only on one part or repeat it identically. There must be exactly one Cleanup override. The constructor must keep its chaining to the two-argument overload. Behaviour the comments describe has to survive the move. SubGroupLocationDetails stays null, not empty, when there are no children. A cancelled fetch lands in the empty-collection branch. The busy mark is removed in finally. The empty region markers left behind are harmless.

Outside the code, I still need to check whether the project file lists sources explicitly, because a new file would then need an entry. I also need to confirm that nothing reflects over declaration order or relies on these members living in a particular file.

A test should check the things most likely to break in a move. A view model built with nested GroupLocationDetails should produce a child tree of the same depth, and the one callback should be shared at every level. An entity with no children should leave SubGroupLocationDetails null. GetMappedSparesCommand should return the same instance on every read, and its CanExecute should follow CanGetMappedSpares. A cancelled or empty fetch should yield an empty MappedSpares collection and leave the busy count balanced. Cleanup should null the children and still reach the base cleanup. For the risk assessment view model, its landing-page details should still route clicks through ActionCommandMethod when that handler is assigned after construction.